The smart paste button's fluent builder still depends on classic ASP.NET MVC types, so it cannot compile against ASP.NET Core. It needs to build on ASP.NET Core, like the AI prompt builders being ported alongside it. Configuring the paste service from an action, controller and route values must still produce the same URL.

Today SmartPasteButtonBuilder imports System.Web.Mvc and System.Web.Routing. Its Service overload that takes actionName, controllerName and a RouteValueDictionary builds a UrlHelper from Component.ViewContext.RequestContext. It then passes the result of Action to the string overload, which stores it in ServiceUrl. On ASP.NET Core neither namespace exists and ViewContext has no RequestContext, so the file cannot compile. I am swapping the imports for Microsoft.AspNetCore.Mvc, its Rendering and Routing sub-namespaces, and Microsoft.AspNetCore.Routing. Core's UrlHelper takes an ActionContext, and ViewContext is one, so I pass Component.ViewContext directly. The AI prompt builders are being changed the same way, and I keep to that rather than injecting IUrlHelperFactory.

The behaviour should not change. The call still throws if ViewContext is not set yet. The URL is still resolved once at configuration time, and a null from Action when no route matches is stored as is. A test should check that a known route produces the expected ServiceUrl.